Each time a sound is played, the player opens a new Vorbis reader and never releases it, so file handles and memory build up. The playing flag also ends up false after a stop, even when a new track has already started. Playback should free the previous file and report its state correctly.

Right now the play path creates a local VorbisWaveReader, passes it to _waveOut.Init and then drops the reference. Nothing ever disposes it, so every call leaks an open reader on the file. I'll keep the reader in a field and dispose the previous one before creating the next. A null-conditional dispose covers the first call. Disposing per play, rather than in a stopped handler, keeps the lifetime simple, because the field always holds the reader that is currently initialized. The stop handler runs on an event raised after the fact. Clearing _playing there unconditionally can race with a play call that has already restarted the output.

It would be more accurate to take the flag from _waveOut.PlaybackState being Playing. One thing still needs a look: whether the stop path or a dispose method should also release _audioFile. A test should play two files in a row and confirm that _playing is true after the second one starts.